When a reference collection change matches an existing entry by static id, the entry gets the new reference object but keeps its old reference id. The stored id and the reference it holds then disagree. The entry's id should match the reference it now points to.

In References_CollectionChanged, when an entry's Reference shares any StaticId with the incoming reference, the code saves entry.ReferenceId and assigns the new reference. It then writes the saved id back and marks isDirty. The comment says this was meant to keep the entry on its stored id. The result is an entry whose Reference is the new object while ReferenceId still names the old one. Anything that later looks up or persists the entry by ReferenceId would probably resolve to a stale or missing reference.

The fix is to drop the save-and-restore and set entry.ReferenceId to reference.Id right after assigning the reference, so both fields describe the same object. I also rewrite the comment to match. I should still check whether the Reference setter already touches ReferenceId. Either way, setting it explicitly makes the end state clear. A test should pin down that after a static-id match, entry.ReferenceId equals the new reference's Id and isDirty is set.